The screen dump and the click helper disagree on what a button is. The dump decides which labels to show in brackets using one check, and clicking decides what to run using a separate chain of checks. Anyone adding a new kind of button has to update both places and keep them in step. If they drift, a bracketed label can fail or throw when clicked, or a clickable label can appear unbracketed. One rule should decide both, so that a label is shown as a button exactly when clicking it does something.

Today `ButtonOf` takes a label's parent and returns it if `IsButton` accepts it. `IsButton` accepts a parent that is a key in `Wired` or that has a `Brand_C` or `balerType_C` component. `ScreenText` brackets a label when `ButtonOf` returns something. `Click` then looks at the same object a second time and picks `brand.button_`, `model.button_` or `Wired[button]`. The test and the dispatch are written separately and only agree because they happen to check the same three things. The fallback `Wired[button]` would throw if the two lists ever stopped matching.

I will fold both into one function, `OnClick(Text)`. It returns the action a click would run, or null when the label is not on a button. `ScreenText` then brackets a label when that action is not null, and `Click` takes the first non-null action for a matching label and calls it. I prefer this to keeping `IsButton` and adding a matching dispatcher next to it, because that would still be two lists. Returning the `Action` makes "is a button" and "what it does" the same fact. The order stays brand first, then model, then `Wired`, so a parent that has more than one of these behaves as before. A label with no parent is still not a button.

One edge changes slightly. A `Wired` entry whose value is null used to count as a button and would fail when clicked. Now `GetValueOrDefault` makes it count as not a button. Registrations probably never store null, but that needs a look. Tests should check that brand, model and wired buttons are bracketed and call their own handler, that plain labels stay unbracketed, and that clicking an unknown label gives the "No button" message.